The user-ID table code in the WinForms desktop app uses confusing helper names that don't say which way data flows between the grid and the user list. The names should state plainly whether a helper reads users from the UI or builds a grid row from a user. That way later work on the database settings is less error-prone.

In this file, three helpers do the user-ID conversion. GetDbUserIdModels gathers the entries already in the grid so the import loop can skip IDs that are already in the table. GetDbUserIdModel turns a single selected row into a DbUserIdEntry for the write-to-file message. GetUserIdRowValues builds the values for each row when dataGridView_UserIDs is refilled. The names hide the direction of conversion, and "model" against "row values" is vague. I am renaming them to GetUsersFromUi, GetUserEntryFromRow and GetUiRowFromUser, so each call site shows whether it reads the grid or writes to it.

Their behaviour stays as it is, and that includes the known gap that duplicates inside userIdList itself are not filtered. The settings form has the same confusion, with _fromDataGridViewToDbUserIds and UpdateDbUserIdDataGridView. It moves to GetUsersFromUi and FillUserIdTable in the same pass, so the definitions and every caller have to change together or the build breaks. A quick check should show that importing, writing a single selected entry and refilling the table behave exactly as before.